Clip blocks on the timeline don't show how long a clip's transition (blend) lasts, and after a block is moved or resized its name label can drift away from the block's left edge. The blend length should be visible on the block, and the name should stay aligned at the left edge.

Right now ClipPanel has UpdateText, which puts Clip.Name into nameText. Nothing ties the label's horizontal offset back to the block after a move or resize. Nothing shows Clip.TransitionDuration either. I want a serialized reference to a UIClipBlendingVisualization graphic on the panel, plus two small update methods. One resets nameText's anchoredPosition.x to 0 and keeps y as it is. The other sets the blend graphic's sizeDelta.x from playback.SecondsToFrames(Clip.TransitionDuration). That is the same seconds-to-frames unit the timeline uses elsewhere for clip positions, so the blend graphic scales with the block and needs no separate pixel conversion.

Both methods should return early when their reference is null, so prefabs without the blend graphic keep working. The timeline code that repositions clips reads panel.clip, which needs to become the Clip property. That code is probably also where these updates should be called after each reposition. A test should check that the width equals the transition length in frames, that a zero transition gives zero width, and that y and height stay the same.